In the counter update code, the local variables have opaque names like counter2, value and value2. That makes it hard to tell which is the old value and which is the new one when the CounterValueChanged event is raised. Make it readable without changing behaviour.

The method looks up the counter by key in GameWorldBase.Instance.Counters. If none exists it creates one with value 0. It then clamps value plus delta to the range 0 to counterConfig.Max and triggers CounterValueChanged with the key, the new value and the old value. The locals are called counter2, value and value2. You have to trace the assignments to see that value is read before the clamp and value2 after, which makes the argument order in the Trigger call easy to get backwards.

I'm renaming the loop variable to existing and the two ints to oldValue and newValue. The comment already documents the new-then-old order. Nothing else changes: the same values go out in the same order, and the clamp and the lookup stay as they are. Because these are method-local renames, no callers or event listeners are affected. A test should check that the event still carries the new value first and the old value second, including when clamping at 0 or Max applies.